In the sub-comments sheet, each time loading fails while offline, the retry button on the message card picks up another click handler. After several failures, one tap fires several retries at once. A single tap should start exactly one reload of the first page.

Right now GetSubComments, when it finds the device offline, shows the error panel and makes _txtButton visible. Each time it does, it attaches a new lambda to _txtButton.Click. A lambda can't be unsubscribed because I hold no reference to it, so the handlers pile up. After n offline passes, one tap runs GetJson.RunTask(GetSubComments(0)) n times, with _mShimmerText, _mRecyclerView and _errorMessage.

I could subscribe once when the view is created, but the button's setup belongs with the offline branch, so I'll keep the wiring there. I'll move the body into a named method, Retry. Before adding it, I unsubscribe it. Removing a handler that isn't attached does nothing, so the first pass is fine. Later passes leave exactly one subscription. VideoPlayer's GetComments has the same accumulating lambda and needs the same treatment. A test should fail to load several times while offline, then tap once and check that GetSubComments(0) runs only once.